When a sync pack downloads but cannot be unzipped, the sync never finishes: the over callback does not fire, and the same file is probably requested again and again. A broken pack should end the sync once, as failed, with the callback called and isSyncOK false.

Today an unzip or download failure calls Reload, which only clears the byte counters and sets isDowning back to false. The Sync loop waits while isDowning is set. Once it clears, the loop probably moves on as if the file were fine, or starts the same file again. Nothing records that a failure happened. On the system side, the failure branch removes the failed sync object and nulls its slot, but it never calls overBack, so the caller waits forever. I considered bounded retries instead of stopping, but a pack that is not a valid zip will fail the same way every time. So I add an isFailed flag. Reload sets it, it is reset at the start of each run, and the loop checks it after the wait and returns -1.

The failure branch then also drops syncObjs and calls overBack once, clearing it so it cannot fire twice. isSyncOK probably already reads false there; I should confirm that. While I am in the unzip path, I will derive extBody by cutting off curFileExt's length instead of cutting at the last '.', so that it matches the extension that was actually used. The test serves a non-zip body from a local server and checks three things: the sync ends, isSyncOK is false, and exactly one request was made, which proves there is no retry loop.